The Uo exercise view models do not build against the updated shared base library. ViewModelState no longer has members named Normal and Edit; it now uses idle and editing. The EntityFramework.Extensions import is also no longer needed. The view models should compile again and switch between view and edit templates exactly as they do now.

This view model sets State to ViewModelState.Normal in OnDiscard and after saving. It sets State to ViewModelState.Edit before loading the edit template. The shared TableOfContentsViewModel state enum now names these idle and editing, so these assignments no longer compile. The sibling view models in the same namespace hit the same break. They also used New, Browse and Delete, which probably map to adding, idle and busy. Here I only need the straight renames. The save path stays as it is: it calls DbContext.SaveChanges, sends CommonData.SendTrailRequest, then returns to idle with the view template.

I also drop the EntityFramework.Extensions using. Nothing in this class seems to need it, but I should check that no batch-update extension calls depend on it. A mechanical rename is better than adding aliases in the base library, because the other view models are moving to the new names together. A test should check that discard and save leave State at idle with the ViewTemplate, and that edit sets editing with the EditTemplate.